The status bar text updated during camera capture calls ToString() on the result of string.Format, which already returns a string. Both the production and the test-mode branches do this. The redundant calls should go so the code reads cleanly, with no change to the displayed text.

In the camera loop, StatusBarCameraLabel.Content is set from string.Format(LanguageResourcesBase.ElapseTime, stopwatch.ElapsedMilliseconds / 1000.0), and .ToString() is then called on that string. The same happens in the non-production branch, where the formatted elapsed time is appended to the long "Test modus:" diagnostic string. Calling ToString on a string returns the same instance, so the trailing call is pure noise. It is the kind of thing analyzers flag, and it appears alongside similar tidy-ups such as dropping ToString on an exception message.

I only drop the trailing call in both places. The argument, the format resource and the concatenation in the test-mode text all stay untouched, and UpdateLayout still follows. The content type stays string, so nothing that reads Content changes. No new test is really needed. At most, a check that both branches still produce the same label text confirms the behaviour is unchanged.